Calling Cancel on a DIE downloader from inside a DownloadProgressChanged handler does not stop the transfer at that callback. The download goes on until the next progress update, and it might even finish. Cancelling from a progress handler should stop the download right away. It should report Cancelled and leave no unpacked dossier folder in the storage folder.

In Wrapper_OnDIEDownloadProgress the service first checks _doCancel and sets e.Cancel, and only after that raises Events.OnDownloadProgressChanged. A subscriber that calls downloader.Cancel() from its progress handler sets _doCancel too late for the current callback. The service has already tested _doCancel, so the request waits for the next progress event. If that event never comes, for example on a small file or on the last chunk, the download completes and gets unpacked anyway. The comment even says cancellation takes effect "at the next progress callback". I could add a second flag check after raising the event. It is simpler to raise the event first and then test _doCancel, so one check covers both cases, and I'll update the comment to match.

The test needs to pin this down. Start an offline engine, clear the storage folder, confirm validation, then cancel from the very first DownloadProgressChanged. It waits for DownloadCompleted with a timeout and asserts the status is ExecResult.Cancelled. After a short pause it asserts that die_1001 was not created under the storage folder.